The attribute control-type values have been renamed across the solution. CheckBoxList is now CheckBoxGroup, MultiSelectList is now MultiSelect, Combobox is now SingleSelect, and some object-type names change as well. This contact query handler still uses the old names, so it no longer builds against the shared enum. It needs to use the new names and keep producing the same comma-joined display text for multi-choice dictionary and string attributes.

The handler fills StringValue on each contact attribute. Single-value dictionary attributes get the matching dictionary value's text. Then two passes handle multi-choice attributes, picked out by DataType plus a ControlType of either CheckBoxList or MultiSelectList. For dictionary attributes, the selected ids are joined against the definition's values, in selection order, and concatenated with commas. For string attributes, StringValueList is concatenated with commas. Those two enum members are the only things that reference the old naming, so after the rename in AttributeControlType the file fails to compile.

The fix is a straight rename in both filters: CheckBoxList becomes CheckBoxGroup and MultiSelectList becomes MultiSelect. The pairing stays the same, and so do the join logic and the comma separator. I'm not adding SingleSelect here. The asset handler pairs Combobox with CheckBoxList, but that is its own behaviour, and changing this handler's set would change which contacts get joined text. The sibling contact handler also needs BusinessObjectType.Issues changed to Issue. I'll grep the rest of the solution for leftover old member names, and for any persisted or serialized enum values, since a rename that also renumbers members would break stored data. A test should check three things: a CheckBoxGroup and a MultiSelect dictionary attribute both produce "a,b" in selection order, unmatched ids are dropped, and a string multi-choice attribute with a null list gives an empty string.